When the app resends reports that were queued offline (STPIR, MYSCC, PEDBIKE and SYRINGE), a report whose resend fails can vanish instead of staying queued for the next try. A resend that fails must leave that report waiting in the queue, and no other waiting report may be overwritten or deleted in the process. Otherwise citizens' reports are silently lost.

Today the resend loop reads each queued entry, such as "MYSCCPostData_" plus the index, calls SubmitIssueWithPhotoDataAsync or SubmitSTPIRWithPhotoDataAsync without awaiting it, and then empties that same key right away. The submit methods probably re-queue a report when the network call fails, through SaveIssueToBarrel. Because the call is not awaited, the Empty can run before or after that re-save. The new key-picking logic takes the lowest free index, so a failed resend that lands after the Empty can get the same key. If it lands before the Empty, that key still holds the entry just read and the re-saved report goes elsewhere. The order is left to chance. Several fire-and-forget submissions also run at once and compete for free keys.

I will empty the key first and then await the submit. The slot is free before any failure path writes, and whatever the submit re-queues stays put. I am not emptying after an awaited submit, because then a failure re-saved under that key would be wiped at once. The enclosing method must be async for the await, which I still need to check. I also need to confirm that SubmitSTPIRWithPhotoDataAsync re-queues on failure as the issue path does. A test should pin down that a report resent while offline is still queued afterwards and reaches the server once the network returns.